When a user has never stored column settings for the project list, the project overview builds no columns at all, so the list and its chart show nothing useful. A user who has saved no columns should see the project list's default columns.

Right now the constructor builds columnDefinitions only from UserSettingsHelper.Settings.Columns filtered to ModuleType.ProjectList and sorted by Order. For someone who has never stored any, tmpCols is empty, and the overview ends up with zero columns. The defaults belong with ColumnFactory, which already holds per-module column lists. So I'm giving ColumnFactory a ProjectList entry: ID, contract, project number, solicitation number, title, cost account, amount, total amount, status, date of award, project manager, owner. When the stored list is empty, the overview falls back to new ColumnFactory(ModuleType.ProjectList).GetColumns().

I'd rather not copy the column list into this view model, because then there would be two lists that could drift apart. Stored columns still win whenever there is at least one. The existing renumbering by IndexOf position still runs on the defaults, and they already come ordered 0..n-1. A test should pin down the exact ProjectList default sequence that GetColumns returns.